The shared enums in DLL_Common have been reorganized. RewardType now uses prefixed, category-grouped names, and related enums such as GameRoomProtocolType, ShopCorner and ShopItemPaymentCategory were renamed as well. The game-over result page still refers to the old reward names (Bounty, Gold, and the b4001/b4002/b4003 medal codes), so the client no longer compiles against the updated library. The move-dice bonus display on the result screen needs to keep working. That display covers bounty, gold, and the KO, boss and combo medals, and it must stay consistent with how the end-game state applies those same bonuses to the player's medal data.

The game-over page loops over `notice_gameresult.mdice_bonus.list`. For each node it compares `node.type` against RewardType members. On a match it tints the matching label green, plays a bonus animation, and writes the "+value" text. For the medals it also adds `node.value` to the existing count from `medalinfo`. The names it uses are `Bounty`, `Gold`, `b4003`, `b4001` and `b4002`. I have to map each of those to its replacement in the reorganized enum.

Bounty becomes `Reward_Game_BTPT` and gold becomes `Reward_FC_Gold`. The cryptic codes map by what each block does: `b4003` drives the KO label, so it becomes `Reward_Medal_Ko`. `b4001` drives the boss label and becomes `Reward_Medal_Boss`. `b4002` drives combo and becomes `Reward_Medal_Combo`. The end-game socket state now checks `Reward_Medal_Boss`, `Reward_Medal_Combo` and `Reward_Medal_Ko` when it updates `srvMedal`. Using the same members here keeps the display matched to the data it shows. I considered a translation layer from old codes to new names, but a direct rename is simpler and follows what the other call sites are doing. The underlying numeric values probably still line up with the server's bonus codes, but I should confirm that in the enum definition.

Other files referencing old RewardType, ShopCorner or protocol names need the same treatment; the compiler will list them. A useful check is a game result with one node of each of the five types, confirming each label gets the green tint and the right "+N" text. For the medals, the count should equal the base plus the bonus.